The purchase/supplier branch in this enquiry class names transaction types that don't match the members of Enumerations.TransactionType. Rows of the six purchase and supplier types should reliably get a Supplier party instead of breaking the build or falling through.

Today the Select Case on TransactionType lists PurchaseGoodsReturn, PurchaseQuoteRequest, SupplierCreditNote and SupplierPayment next to PurchaseInvoice and PurchaseOrder. Those four names probably aren't members of Enumerations.TransactionType. The sibling enquiry classes I'm correcting use PurchaseReturn, PurchaseRequisition, PurchaseCredit and PurchaseDelivery instead. So this branch either fails to compile or never matches those rows. I'll map each stale name to the real member and keep the list at six, so the "six purchase and supplier types" comment stays true. SupplierPayment becomes PurchaseDelivery, which is a judgement call. I should confirm with the enum that no payment member is meant to belong here.

The comment above the Select warns that TransactionType must be loaded first, or every row sees the default. Elsewhere that default is now CType(0, …) rather than None, so that load order still matters. The sibling classes end up with different lists, five in one and four in another, and that inconsistency still needs a look. A test should feed a row of each of the six types and expect ObjectType.Supplier, and should check that a sales type does not get Supplier.